The cache invalidation helper in the cached repository takes a user id argument that it never uses. This suggests that invalidation is scoped to one user. In fact it resets the whole tenant's cache generation. Every write path passes the user id anyway, which misleads anyone reading or maintaining the code. The helper's signature should reflect what it actually does, so the tenant-wide scope is obvious at every call site.

Today `InvalidateCache(string userId)` ignores its parameter and just sets the tenant's generation key to a new Guid. `GenerationKey` is built only from `_cacheKey` and `TenantContext.CurrentTenant`. Insert, InsertRange, Update, Delete (only when it succeeds) and UpdateRange all call it with their `userId`. A reader seeing the argument would reasonably assume only that user's entries are dropped. The comment in Insert already says the opposite: every user's list, by-id, parameterised and paged entries go stale, while custom entries live until their TTL. The parameter is dead weight that contradicts the real behaviour.

I could instead make invalidation truly per-user by folding `userId` into the generation key. That would be wrong, because cached reads are shared across users within a tenant, and other users would keep serving stale data after a write. So the right fix is to drop the parameter and call `InvalidateCache()` from all five write paths. Behaviour stays identical, and the private method has no other callers to update. The existing tests should still pass. A test worth having, if none exists, checks that a write by one user invalidates a cached read made by a different user in the same tenant, and leaves another tenant's cache untouched.